In the add-bank-account flow, the code that tidies the navigation stack after an account is saved is hard to follow. Its local variables are named after the wrong pages. The one called "payment details" actually holds the payment method selection page, and the one called "panic flow" is tested against the payment details page type. Anyone reading or extending this logic is likely to misjudge which page is being kept or removed. The names should match the pages they hold, and the navigation behaviour in both the four-page and five-or-more-page cases must stay exactly as it is.

I want to know what the two branches do today. When the stack count is 4, the page at Count - 2 is stored as paymentDetailsPage, but it is then tested against PaymentMethodSelectionPage. The page at Count - 3 is stored as paymentSelectionPage and tested against PanicFlowPage. If the first is a method selection page and the second is not the panic flow page, the Count - 2 page is removed. When the count is 5 or more, the same two positions are read, plus Count - 4 under the name panicFlowPage, which is then tested against PaymentDetailsPage. Depending on that check, either the Count - 2 page alone is removed, or the Count - 2 page and then the Count - 3 page are removed. The logic itself looks intended. The trouble is that each name describes a different page from the one the type check assumes.

I will name each variable after what the checks say it holds. Count - 2 becomes paymentMethodSelectionPage and Count - 3 becomes paymentDetailsPage. Count - 4 becomes anticipatedPage, because in that branch it may or may not be a PaymentDetailsPage, and panicFlowPage was simply wrong. In the else branch I will keep the same two RemovePage calls on the same stack positions, in the same order: Count - 2 first, then Count - 3. Only the names change. I considered going further, but reordering the removals or changing the conditions would change behaviour, and this is meant to be a readability fix only.

A few things I am deliberately leaving alone. The indices are computed from Navigation.NavigationStack.Count but applied to Mediator.Instance.RootNavigation.NavigationStack. These are probably the same stack here, but that still needs a look and is outside this rename. The resolve-and-InitializeAsync call on PaymentMethodSelectionPage and the later pop back to the add-bank-account modal also stay as they are. Nothing else in the file needs touching, because these locals are scoped to their branches.

Since behaviour should not change, tests should confirm that. With a four-page stack ending in a method selection page reached from payment details, that page must be removed. When the page below it is PanicFlowPage, it must be kept. With a five-or-more-page stack, one case should show only the Count - 2 page removed when either condition matches, and another should show both the Count - 2 and Count - 3 pages removed, in that order, when neither matches.